When the diagnostics logging configuration has no log folder path, the folder initialiser still tries to create a folder from whatever comes back, which is an empty value. That can fail startup or leave the other folders uncreated. Initialisation should succeed, skip the log folder and still create the remaining folders, such as the workbooks folder.

The log folder step calls configurationService.TryGetStringValue for the diagnostics, logging and log folder path keys. It ignores the boolean result and passes logFolderPath straight to EnsureFolderExists. As the existing comment says, whatever comes back in the out parameter is what gets created. When the setting is missing, that value is empty, so we ask to create a folder with no name. I'd rather not branch on the TryGet result. A setting that is present but empty names no folder either, and checking string.IsNullOrEmpty on the out value covers both cases with one condition. I'll also reword the comment so it says a missing setting comes back empty and names nothing.

The test should build a FolderInitialiser from a PlatformContainer that has no log folder setting. It should assert that Initialise returns InitialisationStatus.Success and that the WorkbooksFolderPath directory exists, which proves the other folders are still created. I still need to check what the container's default configuration supplies for logging, so the test really exercises the missing-setting path.